When the ScrollOwner of VirtualizedRowGrid is reassigned, the grid keeps listening to the old ScrollViewer's scroll events. Assigning null throws. Reassigning the owner should leave exactly one live subscription, to the current owner, and should accept null without error.

Right now the ScrollOwner setter stores the value and then attaches an anonymous lambda to its ScrollChanged event. I can't detach that lambda later, so every reassignment leaves a stale handler on the previous ScrollViewer. That old viewer then still triggers RefreshRows and keeps the grid alive through its event. The setter also dereferences the value unconditionally, so setting null throws a NullReferenceException. Assigning the same viewer twice would add a second handler, and RefreshRows would run twice per scroll.

I'll replace the lambda with a named instance method, OnScrollOwnerScrollChanged, that calls RefreshRows. That way the setter can unsubscribe from the old owner before storing the new one, and subscribe only when the new value isn't null. Because the old handler is removed before the new one is added, re-assigning the same viewer now ends with one handler, not two. Tests should cover these points. After swapping owners, scrolling the old viewer no longer refreshes rows. Setting null doesn't throw. Re-assigning the same owner refreshes exactly once per scroll.